The config binary layout and related code are full of bare literals. There is a hard-coded part count of 3 in ConfigService's offset setup, and the file version 20230116 is duplicated in the head's Reset. These can silently drift when the layout or version changes. They should derive from one named source so a single edit keeps everything consistent.

ConfigService sizes ConstOffset_Array as a fixed 3. It also loops i from 1 while i < 3 to build each part's offset from the previous offset plus size. Those 3s only match because ConstSize_Array happens to list Head, DeviceConfig and ImageConfig. The ConfigPartType enum already indexes the array, so I use (int)ConfigPartType.PartCount for both the allocation and the loop bound. Adding a part then means extending the enum, the size array and the ConstFileSize sum. The size array itself stays an explicit list, so it still has to be kept in step with PartCount by hand. A test could assert that ConstSize_Array.Length equals PartCount and that the offsets are 0, 4096 and 8192.

The head class's Reset writes 20230116 directly, the same value as ConstBinHead_FileVersion. I make that constant internal rather than public, so the head class in the same assembly can reference it without widening the API. Changing the version then happens in one place. The same cleanup is going on elsewhere, with PTZ actions, stream types, file types, preset sizes and the FPS arithmetic moving to named values. A test should pin that Reset yields FileVersion equal to ConfigService.ConstBinHead_FileVersion.